Saving an Anyi pack with Save As overwrites the target file in place. If packing fails or is interrupted partway, the user's existing pack file is left truncated or half-written. A failed save should leave the previous file intact and replace it only on success.

Right now SaveAs opens the target path `ast` with FileMode.Create, which truncates any existing file right away, and then hands the stream to AnyiPackerV3.Pack. If Pack throws, the catch block runs, but the original content is already gone and the file holds whatever partial output was written. The cause is that truncation happens before we know the pack will succeed. I will write to a sibling file, `ast` plus ".tmp", close that stream with an explicit using block so the handle is released, and only then put it in place. If the target exists I use File.Replace; otherwise File.Move, since Replace needs an existing destination. Keeping the temp file in the same directory means the final step stays on one volume.

There are edge cases. A leftover .tmp from an earlier failure is simply truncated by FileMode.Create. A failed Pack probably leaves that .tmp behind, and the existing catch does not clean it up, so that may need a look. A test should check that an existing file is unchanged when Pack throws, and that a successful save replaces it or creates a new one.